Several local variables in the main window code have names that no longer match what they hold, and that makes the UI code harder to read. The link that opens About is called helpLink. The license status label in the welcome banner is called signedInAs. The Get Started button is called get. One string uses snake_case, short_label, where everything around it uses camelCase. I want these names to say what the controls actually are, and to match the project's naming style. The same tidy-up is going on in the other source files. Nothing visible or functional should change.

In the top bar, the link with the text "About" whose click calls About() is stored in a variable named helpLink. That reads as if it opened help. In the banner, the label whose Text is startStatus.Display, and whose colour depends on startStatus.IsBlocked, is named signedInAs. It shows the annual license status, not a signed-in identity. The "Get Started" button that calls Import() is just get, which is a keyword-like name that says nothing. In the field box builder, short_label is the lone snake_case local in code that is otherwise camelCase.

The fix is a plain rename: aboutLink, licenseStatus, getStarted and shortLabel. I considered changing the displayed texts or the About() method name to line up with "help" instead. That would change what users see and what other code calls, so I won't. Each of these variables is local to its method, so renaming it cannot affect anything outside. I still need to check every use inside each method: the Click handler and Controls.Add for the link, the property assignments and Controls.Add for the button and label, and the label's Text for shortLabel. I should also check whether the banner.Resize handler or later code in that method refers to the old names, and update any reference the compiler flags.

The edge cases are about collisions. I need to confirm that no other local or field in the same scope is already called licenseStatus, getStarted or aboutLink, where a new local would clash or hide something in a confusing way. The name License is already used for License.Current, so licenseStatus should be distinct enough.

The same pass is going through other files: zm becomes zipMatch, x becomes record, ts becomes tinFlags, and the PDF scale and width names get spelled out. This file should follow that style. No test needs to change behaviour. A build plus a quick look that the banner, the About link and Get Started still lay out and respond as before is enough. If there are UI smoke tests, they should still pass unchanged.